In the Touchline view, the comparison flags for formulas 0 through 4 (IsFormula0 to IsFormula4) are set on the wrong row. Each new formula value is compared with the stored formula of the row it belongs to, but the resulting up, down or unchanged flag lands on a different entry of ObjTouchlineDataCollection. Rows can show the wrong tick-direction colour, and rows that really changed may keep an old indicator. Each row's formula direction flag should follow its own formula values, so traders see correct up/down cues for every scrip.

The update routine takes a fresh formula result in _tFValue and compares it, for each of Formula0 through Formula4, against ObjTouchlineDataCollection[indexthis].FormulaN. If the new value is greater, the flag is set to true. If it is smaller, the flag is false. Otherwise it is null, which the comments describe as the case where the value is unchanged after rounding, or where the difference is smaller than the rounding step. The comparisons themselves are sound. The problem is the assignments: all three branches in all five blocks write to ObjTouchlineDataCollection[index].IsFormulaN, not to the indexthis entry they just read.

So the direction computed for one row is stored on whatever row index refers to. I still need to check what index holds in this method. It is probably a loop variable or a lookup from another context. Either way, when index and indexthis differ, two faults appear together. A neighbouring row gets a flag it did not earn, and the row that actually updated keeps its stale flag. When the two happen to be equal the bug is hidden, which likely explains why it went unnoticed.

The fix is to write every IsFormula0 through IsFormula4 assignment through indexthis, the same index the comparison reads. Fifteen assignments change: three branches in each of five blocks. I am not changing the comparison side or the rounding logic, and I am not introducing a local variable for the row. Caching ObjTouchlineDataCollection[indexthis] once would be tidier. It would also mean reworking every block, and it changes nothing about behaviour. I am keeping the fix narrow so it is easy to review against the symptom.

A few things need a look while I am here. I should confirm that indexthis is always valid wherever these assignments run. The reads already index with it, so any out-of-range problem would already surface on the comparison line, not on the new writes. I should also check whether the stored FormulaN value is refreshed after the flag is set. If the ordering is wrong, the next tick would compare against the wrong baseline. That concern is separate from this fix and I won't change it now. The null branch should stay as it is, because the UI probably binds a neutral style to a null flag.

Nothing else in the file or project needs to change with this, as far as I can tell. The flag properties keep their names and their nullable true/false/null meaning, so bindings are unaffected. It is still worth a quick search for other places that write these flags through index, in case the same slip appears elsewhere in the view model.

A test should build a collection with at least two rows and make sure index and indexthis point at different rows. It should then feed a value above, below and equal to each row's stored FormulaN. After each case it should assert that only the indexthis row's IsFormulaN becomes true, false or null, while the other row's flags stay untouched. Running that for all five formula slots pins down every corrected assignment.